Two calculation scenarios in the loan-to-credit replacement view have no regression test. In the first, a saved calculation is loaded and saved again under a different comment. The new record must get the loaded calculation's repayment plan rows, not an empty plan. In the second, calculations saved on an earlier day are reopened and one is deleted. Only that one may go, and the others must stay. I want a test that covers both, so a later change cannot quietly drop plan rows or delete the wrong calculation.

The existing tests drive the view through a WorkplaceSession: they pick a RegNum, fill the redemption and credit fields, and call the Calculate and SaveCalculation tools. Nothing yet covers loading a saved calculation from the "Calculations" picker and saving it again. The saved copy depends on the plan rows in t_S_ReIssForLnServ being carried over from the loaded record. Nothing covers deletion once the calculation is no longer from today either. The picker label includes the date ("A (date)"), so a stale date is a plausible place for lookup or deletion to go wrong.

I will write one Fact that follows a user's steps rather than calling the service directly. It calculates for RU-2 with fixed dates, a CP of 98.5, a 10% rate and a sum of 1,000,000, and saves the result as "A". It then calls NewCalculation, picks "A" by the label built from DateTime.Today.ToShortDateString(), and saves it as "B". For each name I look up the ID in f_S_ReplaceIssForLn and count the plan rows referencing it through RefReplaceIssFLn. With these inputs I expect 4 rows for both. Equal counts show that B kept A's plan and that A was not touched.

For the earlier day, I set CalcDate on every record to yesterday, close the active view and reopen it. The view probably loads the first calculation, A, when it opens. I then run DeleteCalculation and answer "Yes" at the prompt. The test pins that exactly one row remains in f_S_ReplaceIssForLn and that its Name is "B". This shows the deletion hit only the loaded record, even though the dates no longer match today.